The main window can list fonts and show their names, but it has no way to actually convert them. A user who loads fonts cannot pick an output format or start a conversion, and there is no option to keep a log of what happened. I want a conversion control at the bottom of the window. It should offer TrueType for Windows or Macintosh, OpenType, PostScript Type 1 for Windows or Macintosh, each web font format, and all web fonts together. It should also have a way to start converting the checked fonts and a choice to write a log file. Converting fonts is the whole point of the tool.

Today the designer file builds the font table, the add-fonts and add-folder buttons, the cancel-scan button, a progress bar and a progress label. No control picks a target format or starts a run. The main window code already keeps an FFManager and FXSettings and makes itself the command delegate. The conversion machinery exists behind the window, but the user has nothing to reach it with.

I am adding four controls on a bottom row. The first is a "Convert to:" label. Next to it goes a drop-down-list combo box with ten entries in a fixed order, then a "Convert..." button, then a "Write Log File" checkbox. All four anchor Bottom|Left so they stay on the bottom row when the window is resized. The MinimumSize of 640 by 400 stays as it is. The checkbox is AutoSize, so the layout code has to call PerformLayout after ResumeLayout.

The combo box is a DropDownList rather than an editable box, because the window maps the selected index onto two parallel arrays, conversionTargets and conversionPlatforms. Free text would break that mapping. The order of Items is therefore part of the contract: the two PostScript entries map to kTargetType1 with kWindows and kMacintosh, and the four single web entries map to WOFF, WOFF2, SVG and EOT, followed by kWebFontAll. If anyone reorders the list they have to reorder both arrays too. The constructor sets SelectedIndex to 0, so a target is always chosen. I also considered a separate combo for platform, but one flat list matches what users recognise and keeps the mapping trivial.

The button wires to convertButton_Click and the checkbox to writeLogCheckBox_CheckedChanged. Both handlers must exist in the window code, otherwise the form will not compile. The checkbox handler probably stores the choice in settings; that still needs a look.

Visibility matters for tests. The tests set convertToComboBox.SelectedItem by its text and read statusColumn values through a cell helper, so those fields become internal. writeLogCheckBox is internal as well, so tests can toggle it. The label and the button stay private. The button's own handler is not what tests call. They call the window's convertFonts with an output folder, which avoids the folder picker the button likely opens. Then they wait on isConverting until the run ends.

A test should pin down each entry of the list by its exact text. Picking "TrueType (Windows) .ttf" should produce a .ttf that reads back with the same font name. The Macintosh entry should produce a non-empty .ttf.bin. OpenType should read back as FontType.OpenType. Type 1 for Windows should write .pfb, .afm and .pfm files. Each single web font should write its file and an HTML sample page that references it, with no stray .ttf. "All Web Fonts" for two fonts should write every format plus a table of contents. After a run, the status column should show "Converted". Because the tests select items by string, a typo in an item label will show up as a failure. That is the coupling I want: the labels are what users see and pick.